When a land unit is warped, the node it leaves stays marked as blocked by a unit, and the node it arrives on is never marked as blocked. Other units therefore avoid empty ground and walk onto occupied ground. Also, the starting node's dynamic penalty is never tracked, so it probably never gets cleared. Occupancy and penalties should match where units actually are.

At startup the agent snaps to a node. It sets blockedByUnit and adds dynamicPenaltyAmount to that node's dynamicPenalty, but it doesn't record the node in penaltyNodes. Whatever code later removes penalties by walking that list probably never sees the starting node, so its extra cost stays after the unit leaves. The fix is to add CurrentNode to penaltyNodes right after the penalty is applied, the same way other penalised nodes are presumably tracked.

Warp only moves the transform, reassigns CurrentNode and clears the path. It never touches blockedByUnit. I'll clear the flag on the old node before the reassignment and set it on the new one afterwards. GetNodeFromPosition may return null, and CurrentNode may already be null, so both steps need null checks. I'm leaving penalties alone in Warp. I still need to check whether ClearPath removes them, and whether CurrentNodeChanged should fire here.

Tests should cover three things. Warping frees the source node. Warping blocks the destination node. The start node's penalty is removed once the agent moves on.